One trial test checks two unrelated things: skill levels and town building levels both reaching the battle. It also prints a leftover debug dump to stderr. A failure in the skill part hides the town part. Nothing checks that the skill upgrade is actually paid for. The two checks should be separate, quiet tests, and the cost should be verified.

Right now the test builds a player with 100 rmb at story level 11. It runs a trial battle after `UIUpgrade.ChangeSkl 14` and `SklLvUp`, and keeps the screen text in `dbg`. It writes that text to stderr with a "DBG" prefix and asserts "基地生命值7500". In the same method it then rebuilds the player with every `ConstructionLvDic` entry at 2 and asserts "基地生命值5500" and the lMoney reading. When the first assert fails, the town check never runs. The debug write clutters every run.

I'll split this into two facts, one for the skill level and one for the town levels, and drop the stderr line. `Player` already sets up a fresh save through the menu and returns the role, so each test stands alone. For the skill test I'll keep the returned role and assert `rmb` is 70 after the upgrade. That pins the level-up as paid from the 100 the player started with, rather than granted free. The town test keeps its existing assertions unchanged.